In the in-game playing tutorial, a step with an auto-advance time still advances when its timer fires, even if the player has already moved past that step or the tutorial has ended. This skips steps or pushes an ended tutorial forward. The timer should only ever advance its own step.

When a step is shown, if bean.AutoNextStepSec is above zero, the code schedules MoveNextStep through Handler.Instance.ExecDelay. The delegate runs unconditionally. The comment says these steps advance on a timer as well as on a signal, so a signal can move the tutorial forward first. The stale timer then fires later and advances whatever step is current at that point. It can also fire after tutoring has stopped.

The fix is to capture the step index when the timer is set up. When the delegate runs, it calls MoveNextStep only if isTutoring is still true and step still equals that captured value. I prefer this to cancelling the delayed call, because I don't know that ExecDelay returns anything that can be cancelled. A guard inside the closure needs only one other change, the local that holds the captured step.

One edge case needs a look: if a step can be re-entered with the same index, an old timer could still match. Whether that can happen probably depends on how MoveNextStep and the tutorial setup reset step.

Tests should cover two cases. First, a signal advances the step before the timer elapses, and the tutorial ends up exactly one step further, not two. Second, a timer that fires after tutoring ends does nothing.